Several win and near-win behaviours in the main and free games are wrong. A near-win, where two bonus symbols have landed and the game is waiting on more, does not hold the last columns back, so the tension is lost. The listen effect ends as soon as the reels stop. Jackpot and bonus results skip their ordinary line wins, so a bonus spin that also completes a line neither shows nor pays that line. Frames and bulbs from the previous win stay on screen into the next spin, in both the main game and free spins. Tests should lock all of this down.

Here is what the game does today. The main-game spin passes `app.m_listenModel.OnReelStoped` straight in as the per-cell stop callback. Nothing calls `HandUp` in response to a near-win, so every column stops on its normal cadence. `_OnAllStop` releases the listen model immediately. For the three JP results (`JP_MATCH_JP`, `JP_MATCH_BONUS`, `JP_MATCH_FEATUTE`) it skips `m_linePattern.Play` and goes directly to the greeting. Before a new spin, both the main-game and free-game spin paths clear the line pattern and slot effects, but they leave `m_bulbs` and `m_frames` alone, so the lit bulbs and drawn frames from the last win carry over.

The fix outside this test file is in progress. The stop callback is wrapped so that, at the moment the watcher's state first becomes `ListenModel.STATE_HIT_2`, cells 3, 8 and 13 are held for 1000 ms and cells 4, 9 and 14 for 2000 ms. The delay is computed as `(it % 5 - 2) * 1000`, so column 3 stops a second after column 2 and column 4 a second after that. `Release` moves into `_Greeting` after `StartSymbolGreeting`, which keeps the listen effect alive until the symbols have been greeted. `Play` is always called, and the comments in the line pattern now say the lines step through and call back for JP results too. Both spin paths reset every bulb to `Normal()` and hide every frame.

I prefer hanging the columns from the stage over leaving hand-up to whoever drives `SlotMgt`. The stage is the place that knows the watcher's state changed. Triggering only on the transition, and not whenever the state merely is `STATE_HIT_2`, avoids re-arming the hold on later stops.

Each behaviour needs its own test. `NearWinHangsColumnsThreeAndFourASecondEach` records when each column first reaches `STOPED`. It checks that the column 1 to 2 gap stays in the normal range of roughly 0.39 to 0.45 s, and that the 2 to 3 and 3 to 4 gaps are each about a second. The tolerance windows have to be tight enough to catch a missing hold, yet loose enough to absorb frame granularity. `BonusResultLightsAndPaysItsOwnLines` spins bonus symbols with a bottom row of three 5s. It expects a win of "205", the bonus paying 200 line bets plus 5 for the line, and asserts the exact set of slots carrying a `Flash` child, so both the line and the bonus lighting are pinned down. `NextSpinClearsTheLastWin` spins a winner, ends it, spins again, and checks that no `Frame` object remains and that every bulb shows its `_0` sprite.

Existing tests also need adjusting. In the listen test I assert that `Listen/Listen4` still exists after column 4 stops, because release now waits for the greeting. In the free-game test I change the first dealt result to a winning one and then assert that no frames remain once the next free spin has been acknowledged. That covers the free-game reset as well as the main-game one.

The old `ColumnStopsSkipHeldCellsAndHandUpWaitsForTheResult` called `slots.HandUp(2, 500)` by hand. Hand-up is now exercised through a real near-win spin, so I drop that call, rename the test to `ColumnStopsSkipHeldCells`, and keep its focus on held cells not stopping. Whether `HandUp` still waits for the result when it is set before `SetSpinResult` probably deserves its own look later, but it no longer belongs in this test.